Unit metadata fails to load on case-sensitive file systems. For a unit named "Forms", the code looks for "Forms/_Forms_.xml" and a "Forms" folder, but the files on disk are lower case. Unit lookups should find the lower-case folder and index file on every platform.

In TypeRegistry the unit index path is built as AppPaths.lg plus the unit name exactly as given, then the directory separator, then "_" + unitName + "_.xml". Further down the method, the folder existence check also uses AppPaths.lg + unitName with its original case. Contrary to the existing comment, LoadUnit and LoadMemberFile already lower-case the unit name, so the files on disk are lower case. On Windows the mismatch goes unnoticed. On a case-sensitive file system "Forms" does not match "forms": the XML read probably fails into the catch path, and Directory.Exists returns false.

I'll make both places lower-case the name so this method matches LoadUnit and LoadMemberFile. I'm leaving out a case-insensitive directory search because it would be slower and would differ from what those siblings already do. I'll also update the comment example to the lower-case form. A test should check that a mixed-case unit name finds its lower-case folder and index file on a case-sensitive file system.